Cells that span several grid rows are still split at the last row boundary inside them, so rows that belong together are not kept as one group. A cell spanning exactly two rows is not kept together at all. The row grouping also goes stale after the grid is repacked. Both need to be right for layout and painting to be correct.

The loop that fills anyGridYIsSpannedByCell runs j from GridY up to but not including GridY + SpanY - 2. By the comment, index j stands for the line after row j, so a cell covering rows y to y+span-1 has interior lines y through y+span-2. The bound stops one early. A span-2 cell marks nothing and a span-3 cell marks only y, so the last interior line is always treated as a free group boundary. I am changing the bound to y + span - 1 and fixing the comment to say "one short". A span-1 cell still marks nothing, and the loop can reach at most index y+span-2, which I should check against the size of the array.

PackY resets yCount but keeps yCellGroups and lastPackYForPaintRow. Those are probably cached results derived from the row layout. Keeping them would hide the fix and give stale groups after a repack, so I set both to null at the start of PackY, and I still need to confirm the code rebuilds them lazily when they are null. A test should check that a span-2 cell gives one group across both rows, that a span-3 cell is not split at its last interior line, and that the groups are recomputed after PackY when the cells change.